Two spots in the image capture dialog code store a value in a local variable only to return it or copy it on the next line. This adds noise without adding meaning. Tidy these up so the code reads more directly, with no change in behaviour.

The size calculation computes width and height, builds a System.Drawing.Size into a local named result, and then returns that local. Further down, after the LightControlCommand runs on img, the converted GDI+ image goes into a local named image and is then assigned straight to m_theCroppedImage. Neither local is used anywhere else, and neither name says more than the expression it holds. Returning the new Size directly and assigning ConvertToGdiPlusImage straight to the field removes the indirection.

Order matters in the second spot. The conversion still has to happen before img.Dispose() and RasterCodecs.Shutdown(), and FormatPreviewImage still reads the field afterwards. Since the assignment stays where it is, that order holds. This is a pure refactor, so no new test is needed. Existing checks on the computed dialog size and on the preview image after brightness or contrast adjustment should still pass unchanged.